When a state graph picks the cheapest linked state, or searches for a route to a target state, condition nodes count as ordinary states. A transition can then land on, or route through, a condition instead of a real state. Condition nodes should only decide between their targets. Also, jumping straight back to a state that is still fading out must end fully on that state, with the other state faded out.

Right now FindCheapestLinkedState treats any link target that is a SageBaseStateNode as a candidate and keeps the one with the lowest InCost. The cost search that follows links to build a path does the same. A SageConditionStateNode is also a SageBaseStateNode, so both can pick it as a destination or as a step on a path, scored by its own InCost. I want both checks to skip condition nodes, while ties still keep the first link. That is a smaller fix than giving conditions a special cost, which would still let them take part in the search. I still need to look at how a condition resolves its own outgoing links, so I can be sure skipping it in the search does not cut off the states behind it.

The tests should cover this. Today the Conditions fixture leaves Jump standing apart. I will link the condition to both Jump and Run and give Jump an InCost of 2, presumably more than Run costs, so the condition has a real choice between targets. The test where nothing links out of D should then return to A after only one step, while A is probably still fading out. After five more steps it should pin down that A is enabled at weight 1 and D is disabled. That catches a return that leaves A stuck mid-fade or leaves D running.